The main form project no longer builds against the current logic and enum libraries. The command handlers still use command names that the command enumeration no longer has. They also call the tree search on the address tree carried by the command event arguments, and that call does not resolve there. Because of this, search mode, favourites and the connect-internal/connect-external context commands cannot be compiled or routed. The main form should build again, and each menu and context command should reach the handler it was written for, with the same behaviour as before.

Two switch statements on commandEventArgs.Command drive the command handling here. One handles group-address views and the other handles the device view side. Between them they cover search, creating favourites, connecting an internal address, connecting an external address, and the collapse case that checks whether a node contains the searched address. The cases are written as Command.Search, Command.CreateFavourite, Command.ContextConnectInternal and Command.ContextConnectExternal. The collapse branches call commandEventArgs.AddressTree.FindTreeNode(treeNode, deviceView.SearchedAddress) and turn search mode off only when a node comes back.

The cause is that the command enumeration in PT2Logic now uses different member names: SearchAddress, Favourites, ConnectInternal and Connect. The main form fails to compile wherever it uses the old names. The internal case maps clearly to ConnectInternal. Connect is probably the external counterpart, but I want to check that against where the context menu raises it. If I map it wrong, the external dialog would open with the internal collection, or the reverse. The declared type of AddressTree on the event arguments probably doesn't expose FindTreeNode, while PT2UIControls.GroupAddressesBase does. I cast to that base class at both call sites and keep the surrounding logic as it is.

I cast rather than change the event argument type because the event arguments live in another assembly, and other consumers, possibly plugins, may rely on that property's current type. Every tree that reaches these handlers should be a group-address view. Still, a tree of any other type would throw an InvalidCastException instead of failing quietly. A soft cast with a null check is an option, but it would hide a routing mistake, so I prefer the direct cast unless I find a sender that passes something else.

The same drift shows up across the form. ChangeSearchMode ran Command.copypaste, which never looked like a search. It should run SearchAddress, because that is the value the search cases in this file now match on. Both add-group-address handlers ran download, and they should run AddNewAddress. Project.AddressLevel compared against Address.Level.Simple, and the comment there says that level removes the middle group symbol, so Two is probably the matching member. The actor and sensor toolbar labels compare AreaType against Actor and Sensor. The enum now has Upper and Lower, and I keep Upper for the actor label and Lower for the sensor label. That mapping is an inference I want to confirm against PDBEnums. Bare references to Application, Help and Undo now clash with names in the project's own namespaces and need to be fully qualified. The registry key for printer settings also moves to the new vendor path. The new Info dialog needs IPlugin and DockContent from the plugin and docking references, so I check that the project references them.

A few edge cases deserve a check. The search case still reads the event's Checked flag before it updates the menu check and caption colour. ChangeSearchMode now dispatches SearchAddress itself, so I confirm this does not loop back into a second toggle. Favourites appears in both switches. In the first it logs and activates the favourites view, and in the second it only activates it, and both paths should stay that way.

For tests, I pin down that each menu and context command reaches its intended case. SearchAddress should toggle the search flag on GroupAddressesBase and recolour the captions. Favourites should activate the favourites view. ConnectInternal and Connect should open the address dialog with the internal and the external collection respectively. Collapsing a node that contains deviceView.SearchedAddress should turn search mode off. Collapsing one that does not should leave it on and leave the views' SearchedAddress values untouched. I also want a check that the actor and sensor label visibility matches the project's AreaType.